The navigation display mode (Popup or Page) is currently reached by qualifying it through the navigation service, as in NavigationService.DisplayType.Popup, at every call site. We want it to be a standalone type that view models can name directly, so navigation calls read cleanly and stop depending on that nesting.

Today, UsbDOAssistantViewModel opens the file picker with NavigateToAsync<PickDataFileForDataAssistantViewModel>, passing NavigationService.DisplayType.Popup. That qualifier probably resolves through the navigation service type, where the enum is nested, even though the view model also has a member named NavigationService. The same pattern appears in many view models: bulk configuration, device details, data assistants, export and share, and the password and water-parameter popups. I am moving DisplayType into its own namespace, NordeTor.UI.Services.NavigationService, instead of adding a type alias in each file. That gives one definition, and every caller can simply write DisplayType.Popup or DisplayType.Page.

Each affected file needs a using for the new namespace, and every qualified reference has to be rewritten. I expect further callers beyond the ones I have listed. One thing to check is that a namespace named NavigationService does not capture the existing NavigationService.NavigateToAsync calls. Inside the classes, the member should still win the lookup, but the compiler will confirm it. Behaviour should not change: Popup stays Popup and Page stays Page. A build across the UI project pins this down. A quick check that these screens still open as popups, and the group setup still opens as a page, covers the rest.